In the spectrum acquisition routine of USB2000SpectrometerDevice, a local variable named `deviceName` holds the spectrometer's model string, such as "USB4000" or "USB2000+". The name makes it look like a per-unit identifier. It should be named for what it holds, so the model-dependent count window logic reads clearly.

The acquisition routine calls `wrapper.getName(DeviceInstance)` and stores the result in a local `deviceName`. It then compares that value against "USB4000" and, when it matches, widens the acceptable count window: `maximum` becomes 50000 and `minimum` becomes 10000, instead of the defaults of 2500 and 500. The comment next to the call already says the value is a model string. Calling it `deviceName` invites confusion with an individual device's name or serial, especially in a class that also carries `DeviceInstance`.

I am renaming the local to `modelName` in its declaration, in the assignment inside the try block, and in the USB4000 comparison. The variable is local, so nothing outside the method is affected. Behaviour stays the same, including the empty-string default that applies when the device is not open or when `getName` throws before the assignment. No test needs new assertions. Existing behaviour of the count-window selection for USB4000 versus other models should still hold.